Our hand-written IronCAD COM interfaces in the interop.ICApiIronCAD namespace (IZElement, IZDoc, IZBaseApp, IZBaseAppSetups and the rest) are all marked as type-equivalent, No-PIA style, even though they are ordinary declarations in our own library. This probably makes compilers and runtimes treat them as embedded interop types instead of normal types owned by this assembly, which can get in the way of projects that reference the library. They should behave as plain COM-imported interfaces, with the same GUIDs, DispIds and member layout.

Every interface in this namespace carries three markers: ComImport, a fixed Guid, and TypeIdentifier. A few also carry InterfaceType set to IUnknown-only. TypeIdentifier opts a type into type equivalence. The runtime may then match it to other declarations by GUID rather than by assembly, and compilers treat such types as local embedded copies. That suits types a compiler embeds from a primary interop assembly. It does not suit interfaces we write and ship ourselves. Referencing projects probably see them as embedded types and cannot use them as normal shared types, and a runtime without type-equivalence support may also object. I still need to confirm the exact symptom in the consuming projects.

The fix is to drop TypeIdentifier from each of these declarations and keep everything else unchanged. The host matches COM calls by IID, and for the IUnknown-only callbacks by vtable slot order, so the Guid values, DispIds, InterfaceType settings and member order must stay exactly as they are. I could try to keep type equivalence working instead, but we are not embedding anything from a PIA, so there is nothing for it to be equivalent to. The change covers the whole namespace across several files, including the callback interfaces IZEDOInteractionCallback and IZExtensionDataObject. Partial removal would leave mixed behaviour.

The summary on IZElement still says the type is matched by GUID rather than by assembly, and that wording probably needs a look afterwards. A test should reflect over the namespace and check three things: no interface still has TypeIdentifierAttribute, each interface keeps ComImport and its original GUID, and the two callback interfaces keep InterfaceIsIUnknown. A consuming project should then compile against these interfaces and cast a host object to them.